Several municipality pick-lists misbehave when the application runs under Mono. Each screen's list should start on the municipality chosen last time, or on the first row if that name is gone. Picking a municipality should immediately filter the lower table to that entry. Today the starting row is not reliably restored, the clicked row may not be the one acted on, and the lower table does not follow the pick straight away. Rows below the first also show no names. Every such list should show all names, track the user's pick, and refresh the table at once.

Each list is filled, and then the row is picked by setting `Rows[0].Cells[0].Selected = true`. After that, the row whose KenMei matches the saved name gets `Selected = true`. The selection handler reads `SelectedCells[0].RowIndex`, falling back to row 1 when that throws. It stores `viewIdx` and `kenMei` from the hidden Idx and KenMei columns and calls only `ReDraw`. That means the lower table is filtered only by a later redraw, not by the pick itself. Under Mono, flagging a cell as Selected probably does not move the current cell. SelectedCells may also hold more than one cell or be in an odd order, so index 0 is not reliably the row the user means. Assigning `CurrentCell` sets the active cell explicitly and reading `CurrentCell.RowIndex` gives one clear row, so I'll use that for both writing and reading.

The fallback behaviour stays as it is. With an empty list, `Rows[0]` still throws and the existing catch handles it. A null `CurrentCell` throws a NullReferenceException, which the empty catch swallows, and row 1 is used as before. The "at least two rows" caveat in the comment still applies. Setting `CurrentCell` while the list is being built probably raises the selection event. The handler in one of these screens returns early on `isListMake`, but whether every screen has that guard still needs a look.

In the handler, I call `DBReDraw` before `ReDraw` so the new `viewIdx` actually re-queries the lower table, and I update the comment to match. Separately, at 21 px the 9pt Japanese names are cut off under Mono and lower rows show no text, so the row template height goes to 22 with a comment explaining why. The same pattern is repeated across several forms, so every copy gets the same edits. A test under Mono should check three things: the saved municipality is restored on open, a click filters the lower table immediately, and every row's name renders.